In the main form of the Shared Dictionary File Swapper example, the code that enables and disables the Pause and Resume menu items is hard to follow. The flag that turns on Resume is called "pauseable" and the flag that turns on Pause is called "resumeable", so the names say the opposite of what they do, and a comment has to explain the swap. The form's Load handler is still named Form1_Load although the form is MainForm. Please tidy these names so the code reads correctly. The behaviour of the buttons and menu items must not change.

EnableDisableToolbarButtons computes several flags. For each selected transfer, a Paused status sets pauseable, which then enables resumeMenuItem. A Transfering status sets resumeable, which enables pauseMenuItem. The logic is correct, but the names are crossed: each flag is named after the action it does not drive. The comment above the checks exists only to warn about that. The same method also has resumable and pausable, which drive the toolbar buttons. Having resumable next to resumeable, and pausable next to pauseable, with opposite meanings in each pair, invites a maintainer to connect the wrong one.

I will rename the selected-item flags to selectedResumable and selectedPausable. The names then say both what the flag enables and that it covers only the selected transfers, which separates them from the toolbar flags that cover every transfer. I considered keeping the old names and swapping which status sets which flag. That would be just as correct, but the near-identical spellings would remain. With clear names the explanatory comment becomes redundant, so I will drop it. The trailing comments on the pauseMenuItem and resumeMenuItem assignments already describe the behaviour and stay as they are. The flags stay false until a Paused or Transfering status is found, and the else-if still keeps one transfer from setting both.

Form1_Load is a leftover name. The designer code in InitializeComponent hooks it to this.Load, so I have to rename both the hookup and the method declaration together, or the project will not compile. Its body, which calls EnableDisableToolbarButtons to set the initial button states, stays the same. I should also search for any other reference to Form1_Load, although probably there is none.

The program should behave exactly as before. A check should confirm four things. Selecting a paused transfer enables Resume in the menu but not Pause. Selecting a transferring one enables Pause but not Resume. Having no selection leaves both disabled. The toolbar buttons still reflect all transfers. The form should also still set its initial states when it loads.